Pick-ups that should fly toward the player, both while the magnet power-up is on and when they are pulled back into line, do not head straight at the player. They drift or veer off in the wrong direction. They should face the player and move directly toward the player in world space.

Both pull blocks compute MP_DIRECTIONS as the player's position minus the pick-up's position. The magnet block runs when Game_info_2.Mag_ is set. The realignment block runs when X_value differs from the current x. Each block then passes that offset vector to LookAt, which expects a world-space target point, not a direction. So the pick-up faces a point near the world origin rather than the player. Translate is then given the same offset in its default local space, so the vector is applied along the pick-up's rotated axes, and the motion does not follow the world direction. The existing comment on the magnet block already admits this.

I'll make LookAt target Main_player.transform.position directly and pass Space.World to Translate in both blocks. I'll keep the speeds of 30 and 15 and the null and radius guards unchanged. A test should put a pick-up off to one side of the player and check that each frame it moves along the pick-up-to-player vector and faces the player.